In the main window, 临时收费 (temporary fees) and 押金管理 (deposits) cannot be used. They have no entries in the navigation bar, and their click handlers do nothing, because the fee screens were never written. Staff cannot record one-off charges or take and refund deposits. Both entries should appear in the navigation bar and open browse/edit screens that work like the other fee functions.

There is a second problem. At startup, the skin menu often ticks the wrong item, or none at all, when the saved look is a plain style or the WindowsXP theme rather than a named skin. The ticked item should match the look that is actually applied.

The main form declares `navTempFeeIncome_LinkClicked` and `navGuaranteeFee_LinkClicked`, but their bodies are empty, and their doc comments say the charging screens are not yet provided. The designer section never creates `navTempFeeIncome` or `navGuaranteeFee` items, declares no fields for them, and wires no handlers. So the two functions are missing from the navigation bar, and the handlers are dead code. The edit screens now exist: a temporary-fee form, and a deposit form that takes a `BindingCollection` and an `EditFormState`. That means I can connect them to the main window.

For the wiring, I follow the pattern the neighbouring fee items use. Each handler calls `ShowBrowseForm<TEntity>` with a factory lambda that builds the edit form from the list source and state. So `navTempFeeIncome_LinkClicked` opens `TempFeeIncome` records through `frmTempFeeIncome`, and `navGuaranteeFee_LinkClicked` opens `GuaranteeFee` records through `frmGuaranteeFee`. I drop "（收费界面尚未提供）" from the summaries because it will no longer be true. I could write a custom grid-plus-form for these two screens, but that would duplicate what `ShowBrowseForm` already does for period fees, prestore and refunds.

In the designer code, each item needs construction, a field, an entry in the items collection next to `navBackPrestore`, and a caption, name and `LinkClicked` subscription. The captions are 临时收费 and 押金管理, matching the existing text. The items also need to be linked into the fee group. I still need to check the group's item links to confirm they show up where users expect them, probably next to 业主退款.

The skin check in `OnLoad` has a separate problem. The current predicate ticks the first `SkinMenus` item whose caption equals `LookAndFeel.SkinName`, or the "WindowsXP" item if `UseWindowsXPTheme` is set. That breaks in two ways. When the look uses a non-skin style such as Flat, UltraFlat, Style3D or Office2003, `SkinName` still holds some skin name. So the menu ticks that skin, or nothing, instead of the style item. When the XP theme is on, both the XP item and the item for the leftover `SkinName` can match, and `FirstOrDefault` picks whichever comes first in the menu order.

I will resolve a single caption in priority order and then look it up. "WindowsXP" wins if `UseWindowsXPTheme` is true. Otherwise, if `Style` is `LookAndFeelStyle.Skin`, the caption is `SkinName`. Otherwise it is `Style.ToString()`. This assumes the style menu items are captioned with the enum names. That is probably true given the comment I am adding, but I should check it against the menu construction. If nothing matches, `SetCheckedMenuItem` receives null, the same as today, so I should confirm that still just clears the ticks.

Tests should run the real program against a fresh database. For startup, the test should check that clicking the 临时收费 and 押金管理 links opens the corresponding screens and does not silently do nothing. For the fee screens, the test should seed two clients plus periodic, temporary and guarantee fee standards, including one with a formula. It should then confirm that the deposit screen lists only guarantee-type standards and that records round-trip through the browse list. For the skin menu, a small test should set a non-skin style and confirm that the ticked item is that style, not the stale skin name.